The code that parses device replies picks out the function code and the byte count using bare numeric offsets into the reply buffer. A reader has to rely on nearby comments to know what each offset means. I want these positions to read as named parts of the reply frame, so the parsing is self-explanatory and consistent, with no change in behaviour.

Right now the exception check compares query[1] with buffer[1] and reports a normal reply when they match. The remaining-length calculation casts buffer[1] to FUNCTION_CODE. For WRITE_SINGLE_COIL and WRITE_MULTIPLE_REGISTERS it handles the fixed 8-byte echo. Otherwise it returns buffer[2] as the byte count. The offsets are correct, but the literals 1 and 2 carry no meaning. Only the comments and the FUNCTION_CODE cast tie them to "function code" and "byte count at index 2".

I'll replace them with RESPONSE_FUNCTION_CODE_INDEX and RESPONSE_DATABYTE_LENGTH_INDEX. I still need to check that both are defined in this class and hold exactly 1 and 2, because any other value silently changes the parsing. I also use the response constant to index the query. That works because the request carries its function code at the same position, though the name is response-specific. Tests should pin three things: a matching function code gives true, a reply with a different function code is treated as an exception, and the byte count comes from a read reply. The fixed-remainder branch for the two write codes should keep behaving as before.